The dashboard for a SQL Server registered with the agent cannot show any backup history. The agent records every revision it makes in its local storage, but nothing reads them back. For a server, or for one of its databases, the dashboard should list the revisions started within a chosen period, newest first, with each one's status, type, storage and sizes. It should also show an all-time summary: how many revisions there are, how many failed, and when the last successful one started. Without this, users cannot tell from the dashboard whether their backups are working.

Today the revisions class holds the storage, two status strings (Incomplete and BackupFailed), and one write operation. That operation runs an UPDATE on the Revisions table, with the failed and incomplete statuses as parameters, to turn unfinished revisions into failed ones. Nothing reads the table back. The Status column is free text, not a number, so any reader has to map those strings onto the BackupStatus that the dashboard types expect.

The new dashboard readers for errors and restore history go through SqliteStorage.CreateHistoryCommand. It takes a select, the name of the database column, an optional date column, the server id, an optional database name and an optional HistoryRange. It probably builds the WHERE filter, because those readers add " AND …" clauses straight after it. I want revisions to work the same way, so server, database and range filtering stay in one place and are not hand-written again here. The history query passes "DatabaseName" and "StartCreateUtc" and then adds ORDER BY StartCreateUtc DESC. The summary passes null for the date column and the range, so it counts revisions of any date.

Status mapping needs a success value, so I add a "Success" constant next to the other two. I still need to check that the code writing revisions stores exactly that string; otherwise every revision would look in progress. The mapping turns Success into BackupStatus.Success and BackupFailed into BackupStatus.Failed. Everything else, including Incomplete, becomes InProgress. That is reasonable, because the existing update already moves stale incomplete rows to failed.

The history rows need some care. FileName can be NULL. StartCreateUtc is stored as ticks and read back as a UTC DateTime. BackupType, StorageType and ValidationStatus are stored as integers and cast to their enums. This table holds no upload locations, so each item gets an empty array rather than null, which saves callers a null check. For the summary, SQLite returns NULL for SUM over no rows, so I wrap it in IFNULL(…, 0). MAX over a CASE that matches nothing is also NULL, and that becomes a null LastSuccessUtc. COUNT and SUM come back as 64-bit values, so I read them with GetValue and Convert.ToInt32 rather than GetInt32. The MAX value goes through Convert.ToInt64 for the same reason. Counting failures as SUM(Status = @failed) keeps the summary to a single query.

Other pieces have to change too. The dashboard retriever and cache need to call these readers along with the error and restore readers, and the transport types need whatever fields the dashboard reads. Those still need a look.

A test should register a server with the agent and check four things. With no revisions, the summary has a total of zero, zero failures and no last success, and the history is empty. With mixed rows (success, failed, incomplete), the history comes back newest first, statuses map as described, and a null file name comes through as null. The summary counts only BackupFailed rows as failures and reports the start of the latest Success row. Finally, a database name and a range narrow the history, while the summary ignores the range.